The byte-buffer helper ByteBuffer2 is used across the transfer code through one- and two-letter method names (j, O, r, and others) that say nothing about what they do. That makes header and payload handling hard to read and review. Callers should read plainly, with the same behaviour as now.

In this spot, when a content-type header exists, the code builds a ByteBuffer2 from "prefix: content". It then appends CrLfBytes twice and the current ResponseBytes, and takes a copy as the new ResponseBytes. After that it sets the header to text/plain and reserializes the headers into ResponseText. Each step goes through an opaque name: j for adding text, O for appending bytes, r for copying the contents out. A reader has to look them up to see that the header line ends up in front of the body.

The buffer class is getting descriptive names, so I switch this call site to Add, AddBytes and CopyContents. The Pop3Session, capture and MIME-parsing callers need the same treatment so that no old name is left behind. The logic stays exactly as it is: same order of appends, same two CRLFs, same fluent chaining. A test should check that ResponseBytes still comes out as the header line, a blank line, then the original body, and that the header now reads text/plain.